The test harness that drives the installer form only clicks a message box button when the box's text starts with a key in Answers. A box with no matching answer, or one whose named button doesn't exist, is never dismissed. The test then hangs, or the form stalls on a modal dialog. Unanswered boxes should still be closed, using a sensible default button, so that tests keep moving.

Today the handler for a message box does several things. It records the text, looks up an answer by text prefix, and finds the first non-null button in the box's "buttons" field whose Text equals that answer. It clicks that button only if one is found. If no Answers key matches, the answer is Nothing and no button matches, so nothing is clicked. The modal box then stays up and blocks the form. The new job tests run installs that may raise prompts a test doesn't care about. I don't want every such prompt to need an explicit answer, or the test to stall until it times out.

The fix is to filter out the null buttons first. I keep the matching button if there is one, and otherwise fall back to the last remaining button, then always BeginInvoke its PerformClick. The last button is a reasonable default because it is probably the cancel/no/OK end of the row. Clicking "Yes" or the first button could start actions the test didn't ask for. If the filtered set is empty, Last() throws. That seems acceptable, since a box with no buttons would be odd. I'll update the class comment to describe the fallback. A test should check that an unanswered prompt is still recorded in Messages and that the run goes on.